The private helper that merges uploaded file blocks on the cloud drive is misspelled as "MergetFile". It is misspelled the same way in the Baidu backup uploader and in ZalsafenPanService. The name should read correctly in both upload services, so the code is easier to search and read. Behaviour must stay exactly the same.

In this uploader the last step of the upload awaits a private method, MergetFile. It passes logId, remotePath, sizeTotal, block_list, uploadid, host and pwd, and returns that method's UploadResult. The summary comment describes the method as merging the Baidu cloud-drive file. "Merget" is a typo. The method is private, so the only reference in this class is the call inside the upload flow, and I rename the declaration and that call together. I keep the parameter order and types as they are, and I leave the body alone.

ZalsafenPanService has the same misspelled private helper, though its parameter order is different: host comes second. I rename it there too, together with its single call site, but I don't touch its signature. Both methods are private, so nothing outside these classes should break. A normal build should confirm there are no stale references. No new test is needed. Existing upload tests, if there are any, should pass unchanged.